On an order ticket, picking another strategy from the strategy menu asks whether to change it. Answering "Não", which the dialog says cancels the change, still leaves the new strategy in place. No should keep the previous strategy and its order form.

Right now the StrategyChanged path calls CheckStrategyChange(strat, _lastStrategy) and then sets _lastStrategy = strat. On DialogResult.No, CheckStrategyChange sets Strategy = strat inside the _selfUpdate lock, so the lock keeps the dialog from showing again. But this re-applies the new strategy instead of cancelling it. So No behaves like Yes, and _lastStrategy ends up as the new one.

On No, I want to restore lastStrat under the same lock. If there was no previous strategy (UiStrategy.None), I keep strat, because there is nothing to go back to. Before restoring, I set _lastStrategy to strat. The nested StrategyChanged then probably sees a real change and loads the last strategy's form again, not just flipping the value. Once CheckStrategyChange returns, the outer code has to store Strategy rather than strat, or it would overwrite the restored value.

A test should open a VWAP ticket and pick StopLossStartGain from the menu, then answer No. It should assert that Strategy is still Vwap and that ActiveOrderForm is FrmVWap.